When an upload names a document to replace and that document does not exist yet, the upload treats the replace target's path as a folder. With missing-folder creation on, it can make a folder named after the file. In bypass mode it returns that document path as the folder reference. The document should instead land in the target's parent folder, and bypass mode should report that parent folder.

Today the folder-ensuring branch in UploadDocumentProvider runs when we are not targeting a folder or no document exists. It passes the full documentFolder to EnsureDocumentFolder. The comment there admits it: a replace target that is not there yet is treated as a folder path. So for DocumentToReplace pointing at /p/new.txt, we check and perhaps create a folder called new.txt. In bypass mode the DOCFOLDERID reference also carries that document path rather than a folder URL. The fix is to use baseFolder, which is the containing folder, in both places: for the EnsureDocumentFolder call and for the DOCFOLDERID reference values.

The test needs to cover two paths. In the normal upload, replacing a missing /p/new.txt should return that exact document reference, and the content should end up at p/new.txt. In bypass mode with a missing /p/b/new.txt, the single reference should be the folder /p/b, and no item should exist at p/b/new.txt.